The weapon and bullet code uses vague local names such as obj, entity0, num and t, and one loop variable shadows its own field. This makes the code hard to read and review. Rename these locals to say what they hold, without changing behaviour.

In the weapon class, the warm-up block instantiates m_fireEffect and m_shootDelayEffectPref far below the scene, at y -1000, and destroys each after 1 second. Both instances are held in a local named obj. That name says nothing, and it sits next to similar code in the bullet classes. There, entity0 holds a ForeignPlayer, num holds a particle count or a count of trajectory points, and t holds a list of target ids. The laser guide's foreach variable is even named m_render, so it shadows the field and needs this.m_render to reach the field. I'll name the locals for what they hold: effect, foreignPlayer, count, pointsCount, targetIds and render. The alternative of prefixing or keeping the field-like name would keep the shadowing confusion.

These are purely local renames inside their own scopes. The two effect variables live in separate if blocks, so reusing the name is legal. No logic, argument or constant changes. A test should only confirm that behaviour stays the same: the warm-up effects are still created and destroyed, the same target ids are collected or sent, and the particle and line positions are unchanged.